The "step issue VCard: no provider" history event (3111) is classed as a workflow manual-out. That flags routine virtual-card issuing feedback as something needing attention. It should be recorded and displayed as plain informational history, in line with the related VCard step events being reclassified alongside it.

Right now HistoryItemStepIssueVCardNoProvider declares its ItemClass as WorkHistoryItemClassEnum.WorkFlowManout. It also passes that same class to the base constructor and again as a literal in the static Record call to FastRecord. The class literal in Record repeats the constant instead of referencing it. If I change only the constant, the display definition says Info while new records are still written as WorkFlowManout, and recorded and displayed events drift apart. So all three places have to change together, with id 3111 left as is.

This sits inside a wider sweep that moves several VCard step events (3113, 3114, 3116, 3117, 3119) and other items to Info. Those sibling VCard step files need the same three-spot edit each. A test should record this item and assert that the stored entry has class Info and id 3111, matching the instance's ItemClass. Existing history rows already stored as WorkFlowManout probably keep their old class, so any filtering over them still needs a look.